TEventArgs<T> keeps its own private stack of recycled argument objects, separate from the project's general class pool for T. That duplicates pooling logic and splits objects of the same type across two pools. Event-argument pooling should share the common pool for T.

Right now TEventArgs<T> holds a static Stack<T>. AutoCreate pops from it or news up a T. Recycle ignores null, calls Clear when the object implements IClear, and pushes it back. This is a second copy of the pooling that TPoolClass<T> probably already does. Because of it, a T recycled through one path can never be reused through the other. I'll make both methods forward to TPoolClass<T>.AutoCreate and TPoolClass<T>.Recycle and drop the stack along with the System.Collections.Generic import. The public signatures and the T : class, new() constraint stay as they are, so callers don't change.

I still need to confirm that TPoolClass<T> keeps the same behaviour: tolerating null, clearing IClear objects on recycle, and accepting the same constraint. If any of that differs, the semantics callers see change quietly. A test should check that recycling an object and then calling AutoCreate returns that same instance, already cleared, and that recycling null does nothing.